When a scenario is generated into a folder that already holds one, the saved files keep growing. The sensor positions, the adversary positions, the anchor positions and the per-sensor temperature files all gain new lines after the old ones. They are never replaced. A later replay from that folder then reads stale or mixed data instead of the scenario that was just generated. Generating into a folder should leave it holding exactly the last generated scenario, so that a replay reproduces that run even when the folder was used before.

Right now every write to sensor_topology.txt, adv_topology.txt and topology.txt opens a FileStream with FileMode.Append, one open per sensor, adversary or anchor. The comment on the sensor loop even admits that generating twice into the same folder adds to the old lines. The per-sensor Temp_sen_ files behave the same way, since each slot appends its value. Nothing ever truncates these files, so a second generation leaves the first run's lines at the top. A replay that reads from the start of the file then picks up the earlier layout.

One option is to delete the files before each generation pass starts. That would mean a separate cleanup step, and it would need to know every file name. I would rather keep the one open per line and just choose the mode from the loop index: FileMode.Create when the index is 0, and Append after that. For sensors and adversaries that index is ss. For anchors it is ai. The temperature file uses slot. For the anchor loop, which runs while aLocators.Count < noRLocators, I still need to confirm that ai is 0 on the first write and moves forward with each anchor. If it stayed at 0, every anchor would truncate the file. The comments next to these writes have to say the new behaviour. One edge case stays open: when a count is zero, the loop never runs, so an old file from a previous generation is left in place.

The existing replay test should pin this down. It should generate once into a folder, then generate again into the same folder, and only then replay. It should check that the replayed layout, the adversaries and the temperatures match the second generation, not a mix of both runs. Its name should make clear that it compares against the last generation.